The grid control has several faults. After RowCount or ColCount shrinks, the cursor sits one past the last row or column, so Enter acts on a cell that no longer exists. Setting Col moves the cursor without scrolling it into view. Once the grid is scrolled right, the horizontal bar's page size is wrong. Grid lines are painted even when ShowGridLines is off, covering each cell's last pixel. Resizing does not update the scroll bars, and the MouseDown event never reaches subscribers. Each of these should behave as users expect.

When the RowCount setter shrinks the grid, it clamps the cursor with `row = rowCount` when `row >= rowCount`. That leaves the cursor one past the last valid index. ColCount has the same off-by-one with `col = colCount`. The clamp has to be `rowCount - 1` and `colCount - 1`, so Enter after a shrink acts on the real last cell. The Col setter only assigns the value and raises `OnGridChange(ChangeState.PosChanged)`. The Row setter instead wraps the move in `beforeGridChange`, `keepCursorInView` and `afterGridChange`, and then also raises PosChanged itself. I'll give Col the same bracket so it scrolls the cursor into view. I'll also drop the extra PosChanged from Row so the two setters behave alike. Before I do that, I need to confirm that `afterGridChange` reports the position change, otherwise listeners would lose the event.

Counting visible columns takes a second pass when `leftCol != 0`. As its comment says, that pass keeps the width left over from the first pass, so the columns are measured against the remainder and not the whole view. I'll reset `width` from `getVisWidth()` and stop as soon as the width runs out. That counts how many columns fit from the right edge, which is the page the horizontal bar needs. With the leftover width, LargeChange comes out too small, and the bar may refuse a value it ought to allow.

In painting, both line loops draw with `lines_pen` whether or not `showGridLines` is set. With lines off, the cells get no spare pixel, so the line lands on each cell's last row or column of pixels. Both DrawLine calls need the `showGridLines` condition. OnResize only calls the base method and `rearangeScrollBars`, so the bar values and visibility stay stale after a resize. I'll recompute the vertical and horizontal values first, passing `false` as the existing callers do. OnMouseDown stores the press position but never calls the base method, so MouseDown handlers never run. I'll add that call after recording the coordinates.

Tests should check the following. After moving to row 3, column 3 and shrinking to two rows and two columns, Enter clicks cell (1, 1). With grid lines off, pixel (19, 30) stays the cell colour. The vertical bar appears once the height drops. Setting Col to 4 scrolls the horizontal bar. Once scrolled to column 3, LargeChange is 3 and the value stays at 3.